In the two methods that build table names, one joining schema and table name and one producing the bracketed form, each stores its result in a temporary variable and then returns it. Return the expression directly so the methods read more simply, with identical output.

Both methods compute their result with a single conditional expression. String.IsNullOrWhiteSpace(TableSchemaName) picks either the bare TableName or the "schema.table" form in one method, and "[table]" or "[schema].[table]" in the other. Each then assigns that to a local named result and returns it on the next line. The local adds nothing: it is not reused, logged or checked. So I am returning the expression directly. I am not switching to expression-bodied members, because keeping the block bodies leaves the explanatory comments where they are.

Behaviour must not change. Null, empty and whitespace schemas still give only the table name, and brackets inside names are still not escaped, as the comments say. Existing tests should pass unchanged. A test worth having would check a null, a whitespace and a real schema for each method.